Tests across the suite fire MainForm's private menu handlers by spelling out `main.Call(handlerName, null, EventArgs.Empty)` each time. Some test classes also define their own `click` wrappers around it. We want one shared, short way to run a handler by name, so the tests read cleanly and stay consistent.

Every test that exercises a menu item passes the same two trailing arguments, a null sender and `EventArgs.Empty`, to the reflective `Call` helper. ModemTests and OperationsTests each grew a private static `click(MainForm, string)` to hide that noise. The other files, including the station-configuration and abort-all-transactions tests here, repeat the full call inline. I'll add one extension method, `RunHandler(string)`, on MainForm in the shared test helpers. It invokes the named handler with those fixed arguments.

With that in place, I'll delete both local `click` helpers and rewrite every call site. This is better than keeping per-class wrappers, which would drift apart. It is also better than touching `Call` itself, which probably serves other reflective uses with real arguments. `RunHandler` must let the handler's own exception reach the test unwrapped. Tests assert `EkkrNotSupportedException`, `InvalidOperationException` and `OperationCanceledException` directly, so any wrapping from reflection has to be stripped. The existing assertions are the check that this works.